The UnionPay MIS POS request-building method is hard to read because its locals have throwaway names: `e` holds the 12-digit zero-padded amount, `arr` holds the split pieces of the pay type, `num` and `num1` hold the amount in cents, and `days1` holds the days since the original sale. Anyone checking the consume, void and refund branches has to trace each variable back to find out what it means. Please give these locals descriptive names so the branches read clearly. Nothing the terminal receives and nothing in the output may change.

The method sets up a string `e` early on. The consume case ("C") and the cancel/return case both fill it by turning `input.Amount * 100` into an int and left-padding it with '0' to 12 characters. It is then copied into `pos_str.amount`. In the cancel path, `days1` is the whole-day gap between today's date and `input.OperDate.Date`. A value where `days1 >= 0 && days1 < 1` is treated as a same-day void, and anything else falls through to a refund. The pay-type branch beginning with "POS" splits on '/' and takes element 1 as `scan`, in a variable called `arr`. None of these names explain what they hold, and `num`/`num1` differ only by a digit.

My plan is a rename only. `e` becomes `amountText`, `arr` becomes `payTypeParts`, `num` becomes `payAmountInCents`, `num1` becomes `returnAmountInCents`, and `days1` becomes `daysSinceSale`. I considered pulling the duplicated cents-and-pad conversion into a helper, since both branches do it the same way. I am holding off on that. It changes the structure and not just the naming, and this request is meant to be safe to review at a glance. The void condition stays exactly as written, with the same bounds, and the existing comment about the date overriding the caller's Cancel/Return choice stays too. I keep `amountText` declared at method scope as `e` was, because both switch cases assign to it.

For edge cases, C# switch sections share a single scope. That means `payAmountInCents` and `returnAmountInCents` must keep distinct names, just as `num` and `num1` had to. I also need to make sure the new names do not collide with any other local farther down the method, for example another `memo` or anything already called `amountText`. Every use of `e` has to be updated, including both `pos_str.amount = e` assignments in the void and refund branches. If one is missed, the build fails, which at least catches the mistake. Other code in the method may still refer to these names, so I will search the file to confirm.

Testing should show that behaviour has not changed. For a fixed input, `pos_str.amount`, `pos_str.trans`, `scan` and `output.TransType` should match before and after the rename. That covers a consume, a same-day cancel, an older return, and a "POS/…" pay type.